In the debug menu's animation code, two local variable names make the code harder to read. The string holding the JSON built from the character query row is called "charactors", which is misspelled and does not say what it holds. The loop variable in InsertAnimationData is called "dictionary", which names its type and not its role. Rename both to clear, correctly spelled names. Behaviour must stay exactly the same: same JSON, same animation entries. This is a readability cleanup only.

The query method builds a JSON-like string from the first row that `helper.Query` returns. It starts the string as "{", adds a comma before each pair once the string is longer than one character, quotes every key and value, and closes with "}". It then passes the string to `addCharacter` together with `characterType`, `userId` and `cid`. The name `charactors` is a misspelling, and it hides that the value is serialized character data, not a list of characters. I will rename it to `characterData` everywhere in that method: the declaration, the length check, the appends, the closing brace and the `addCharacter` call. Whatever `addCharacter` calls its parameter is unaffected, because the value is passed by position.

In `InsertAnimationData`, each element of `rows` is one query row. I will rename the loop variable from `dictionary` to `row`, and it is read in three places: `animation_name`, `name` and `id`. The splitting on ':', the `Length >= 2` guard, the "{0}" replacement and `int.Parse` all stay as they are. The loop still declares the element as `Dictionary<string,string>` while the list holds `IDictionary`. That cast is out of scope here, and I am not touching it.

These are local renames only, so nothing outside the file needs to change. I need to catch every occurrence, because a missed one will not compile and the compiler will flag it. A check should confirm that the serialized string for a sample row is still byte-identical, that an empty result still gives "{}", and that the animation names and ids come out unchanged.